The PlaeneTests fixture points Global.ProgPfad, Global.PfadKonfig and Global.PfadPlaene at a temporary directory and never sets them back. Later tests in the same run, such as the new options-window tests, then see stale paths. After each test, those globals should hold the values they had before it.

Right now the PlaeneTests constructor probably redirects the program, configuration and plan paths to a per-test temp folder under GetTempPath. Dispose only deletes that folder. Global is static, so its fields keep pointing at a directory that no longer exists. Other test classes that read Global.PfadKonfig, such as OptionenTests, which saves it and later writes it back, can then pick up a deleted path depending on run order. That kind of failure depends on order and is hard to trace.

I'll capture the three values in a field initializer, which runs before the constructor body changes them. Dispose will restore all three in one tuple assignment and then delete the directory. Taking the snapshot in the constructor would also work, but the initializer makes the timing obvious. If the constructor sets other globals too, such as dictRaumdaten, those still need a look. A useful check is that running OptionenTests after PlaeneTests still finds the shipped configuration.